The account tests for the phone app pass only against a fake consent platform that a test has to switch on and register by hand. The cookie-preference flow after sign-in is therefore never run through the app's own platform service. Document opening is also checked against a bare relative path instead of the place the app really writes files. I want these tests to exercise the real platform behaviour: documents opened from the phone's own data folder, and the cookie banner driven by the stored preference. A green run should then mean the shipped code works.

Today S7_L3 sets ConsentPlatform.Enabled, registers ConsentPlatform as the ISolviTroService through Xamarin.Forms.DependencyService, and resets the flag in a finally block. Only that stub makes the cookie preference centre appear after sign-in. The document tests expect "open file Documents/terms-of-use.pdf", a path that only a fake file opener would report. With the real SolviTroService in play, the opener probably reports an absolute path under the phone's data folder, and whether the banner shows depends on a stored preference, not on a static flag.

So I'm dropping the stub and its flag handling entirely and letting the real service decide. The session start needs to point Xamarin.Essentials.Preferences at the per-test folder and, by default, mark the banner as already answered. Otherwise every existing test would stop at CookiesPrefCenterPage after sign-in. S7_L3 then clears that preference to null in its setUp hook. That hook runs after the default is written and before Phone.Start, so the app sees an unanswered banner. Keeping the preference per folder also stops one test's answer from leaking into the next. The expected file path becomes Path.Combine(session.Phone.DataFolder, "files", "Documents", ...), which stays correct on any OS separator. The offers test in Sections needs the same path change for 52001-conditions.pdf.

The consent test still has to pin down three things: the preference centre lists "Analytics cookies", tapping AcceptAllButton leads to HomePage, and exactly one account-consent-receipts record exists with C0002 true. The ConsentPlatform type itself probably becomes dead and needs a look for removal.